In the Families form, if a user types subfamilies into the detail grid of a new family and then clicks on another family before saving, the subfamily still being edited is lost and is not saved. Saving should keep every subfamily the user entered, including the one still being typed, so the user's entries are not lost.

The current test builds a new family, types two subfamilies into the Detalle grid and presses tsbGrabar directly, then checks that Detalle has 2 rows and that the database holds FD-1 and FD-2. That path never moves the focus away, so it misses issue 24. When the user selects another row in Rejilla, the family grid, the detail grid is probably reloaded or its pending edit is thrown away before the row is committed. So the last subfamily never reaches the save. The fix probably belongs in the form: commit the pending edit in Detalle before the current family changes, or before the detail is rebuilt.

I'm renaming the test to say it covers the click on another family. Before saving, it focuses Rejilla and sets its CurrentCell to row 0, which copies what the user does. After the row change, Detalle may show another family's subfamilies, so the row count check on Detalle no longer means anything, and I drop it. The SQL count of 2 rows for FD-1 and FD-2 stays as the real assertion, together with the single success message.